Serializing an array of entries under a custom root element leaks memory in long-running processes. Every call to the array overload of DocumentSerializer.Serialize builds a fresh serializer with attribute overrides, and each one leaves behind a generated assembly that is never unloaded. Over many imports this grows without limit. The output XML must stay exactly the same, and the method must keep working when called from several threads at once.

The array overload of Serialize currently builds an XmlAttributeOverrides that maps T[] to a root element named rootName in the webTime namespace, then creates a new XmlSerializer from it on every call. Only the constructors that take just a type, or a type and a default namespace, reuse the framework's internal cache. The overrides constructor generates and loads a new assembly each time, and assemblies cannot be unloaded, so memory climbs with each call. The single-entry overload is a different case: it creates its serializer differently, and I'm leaving it alone here.

The fix is to build each serializer once and reuse it. The cache key is the pair of typeof(T[]) and rootName, because the same element type can be serialized under different roots. A static generic holder class per T would be tidy, but it can't hold rootName, so I'll use a static Dictionary keyed by a Tuple of the type and the name. The method is static and may run on several threads, so I'll guard the lookup and the insertion with a lock on the dictionary. That also stops two threads from each building a serializer for the same key. The Serialize call itself stays outside the lock, since XmlSerializer instances are safe to use from several threads. The cache is unbounded, but its size is limited by the set of distinct type and root pairs, which is fixed in practice. A test should check that two calls with the same type and root give the same XML, that different roots give different root elements, and that calling in parallel doesn't throw.